A boundary, hole or path segment that passes exactly through one of the loaded points is refused today. For example, the convex hull of a 3×3 grid runs through the middle point of each side, and the triangulator rejects it as wrong constraints. Such segments should be accepted and produce the expected mesh. The tests should show that the 20×20 grid keeps its full area. A genuinely unusable constraint set should still report ecWrongConstraints.

The triangulator stores each constraint segment as it is given. GetTriangleMesh refuses a segment that runs through a loaded point. That is why the current test treats the path (0,0)–(6,8) through (3,4) as the standard ecWrongConstraints case. It is also why the hull test only works on Square(), whose hull touches no point mid-side. I am making AddSegment split a segment at any loaded point lying strictly between its ends, nearest to P1 first, with a small tolerance on the cross product. GetHull-style boundaries then need no special handling by callers. Rejecting less strictly in GetTriangleMesh would only hide the problem, because the segment must really pass through that vertex.

In the tests, the hull check becomes a 3×3 grid at spacing 10 whose hull passes through the side midpoints. It must give area 400. The closed-ring check stays as it is. The old error example is now valid input, so I need another way to reach ecWrongConstraints. A hole around all the points leaves no triangle, and GetTriangleMesh should then return Nothing. That path throws when ntri_i is 0, so I also set LastErrorCode before the throw. Otherwise the code may not be reported. I should check how GetTriangleMesh catches that exception. The MultiPass test in the mesh tests should also pass the original boundary and keep an area of 75.